While the configuration is online, starting a replay that has StartMonitoringOnReplay enabled should also start the controller's idle monitor, and stopping the replay should stop that monitor again. Today nothing guards this tie between replay and monitor, so a regression would silently leave monitoring off or running.

The logging test already drives a controller's replays through activation and checks the CSV output, such as replay2_controller1run.csv with its header and section rows. Everything there runs with the configuration offline. The online coupling is not exercised at all: a replay whose IsReplayRunning goes true should switch on a monitor when StartMonitoringOnReplay is set. So I am extending this test rather than writing a new fixture, because it already has the objects and the second replay set up.

The steps are as follows. Set objects.Configuration.IsOnline to true. Add a CAN monitor through controller.Monitors.Add. Enable StartMonitoringOnReplay on the second replay. Toggle IsReplayRunning and assert that monitor.IsMonitoring follows it both ways. I need to reset IsOnline to false afterwards so the FlexRay section that follows still runs offline as before. The assertions pin down both directions, because a stop that leaves the monitor running is just as wrong as a start that never switches it on. Whether the production code already honours this still needs a look while running the test.